The navigator's report slot info does not tell whether a workflow document already exists for the slot's document. The UI needs this flag so users can see which reports already have a workflow started, without opening each document to check.

When a NavigatorReportSlotInfo is filled from its dto, the code loads the doc id and the calc, check and XSD check statuses. A missing status becomes -1. Nothing records whether a B2NWorkflowDocument row points at dto.DocId, so the client cannot show that state. I load a new WorkflowExistProperty at the end of that same fill step. The value is an Any() query against B2NWorkflowDocument, matched on DocId, run through DbContextManager<B2PgDbContext>. The query becomes an EXISTS, so it stays cheap. Going through the context manager reuses the ambient context if one is open, rather than starting a fresh connection.

The property itself must be declared on NavigatorReportSlotInfo. The client side that shows it probably needs work as well, and I still have to check that. The query runs once per slot, which is N+1 over large lists. If that becomes slow, one grouped lookup over all doc ids would be better. A slot without a DocId should just get false. Tests should cover both cases: a slot with a workflow document gives true, and one without gives false.